The script parameter types on task properties are named for what a value means (Integer, ColorRgb, String, Filename, Position3dMetres, BooleanInt, Logical), not for how it is stored. That makes binary layout hard to read, and one storage shape ends up with several names. The types should be named by encoding, consistently across every task, without changing what any task reads or writes.

Each task declares its parameters twice. The [ScriptParam] attributes sit on its properties, and a static GeneratedScriptParameters array lists the same names and types. In the lightmap info task, HemicubeResolution uses Integer, IndoorsAmbient uses ColorRgb and Filename uses String. Other tasks use Filename, Position3dMetres, Euler, Vector3, BooleanInt and Logical. The names describe meaning. Storage only shows through guesswork: String is probably variable length while Filename is probably fixed at 256. I want names that state the encoding, such as Int32, Rgb, VarString, String256, Real64x3, Real32x3 and Bool8. Two names that differ only in meaning should collapse to one shape.

For this file I map Integer to Int32, ColorRgb to Rgb and String to VarString. I make the same change in the attribute and in the GeneratedScriptParameters entry so the two stay in sync. The default of 150 stays. Because the enum rename reaches every task, the other task files change too, and I should check that no old name is left anywhere. A test should parse a LightmapInfo script and check that all three values read the same as before. It should also check that the attribute types still match the generated array.